The file-menu tests open and save destination lists by writing the file name straight into the form's dialog fields before the click. They never go through the dialog itself. Each call also has to name the form's internal dialog field ("OpenFileDialog1", "SaveFileDialog1"), which ties the tests to how the form is built. I want these tests to pick the file the way a user does, by entering the name in the dialog that appears and confirming it. Then opening, rejecting wrong headers and save/reopen round trips are checked through the real dialog.

Today ClickThroughDialog takes the form, a menu item, a dialog member name and a file name. It sets that member's FileName through reflection. It then starts a 50 ms timer, clicks the menu item, and once a second form with an AcceptButton shows up, presses that button. Whatever the form does to FileName between the click and the dialog showing decides what actually gets opened. If the form resets or presets the name, the test can open the wrong file. Reaching into a field by name also breaks if the form ever shows its dialogs some other way. The helper never proves that a name entered in the dialog reaches the load and save code.

I'll drop the dialog parameter and set nothing ahead of time. When the timer finds the shown form, it looks through that form's controls for the editable name box before pressing AcceptButton. It takes a ComboBox whose DropDownStyle is DropDown, sets its text to the file name, and only then clicks accept. Matching on DropDown rather than any ComboBox matters, because a file dialog probably also has a type filter combo. That one would be DropDownList and must be left alone.

The search only covers the dialog's direct children, so a name box nested inside a panel would be missed. That still needs a look against how the dialogs are actually laid out. The timer stops on the first matching form, and the form under test is skipped, so only one dialog gets the name. Every caller has to lose the dialog argument: the open calls here, the save-as call, and any other test in the project that uses the helper.

The tests here should still pin the same outcomes, now reached through the name box. Opening list.csv sets the title to "EllaTia - [list.csv]" and fills channel 7's cells. Opening a file with a wrong header leaves the title and row 7 unchanged. Save-as to saved.lst changes the title, and reopening it reproduces the snapshot. After an overwrite save, reopening shows "上書き" in row 2. If the typed name weren't used, these would open the wrong file or none, and the asserts would fail.